Opening a protected connection export with the wrong master key can crash the import instead of showing the usual "master key is not valid" message. A wrong key should always give that message and leave nothing half-imported, whatever comes back from unprotecting.

Today the import unprotects `export.ProtectedConnections` with the given key. If the result is null, it shows the error and returns null. Otherwise it hands the content straight to `SerializationManager.LoadObjectFromString<Connection[]>`. The trouble is that a key that is not the file's own does not reliably give null. It can give text that is not a connection array. That text then fails during deserialization, probably with an `InvalidOperationException`, which escapes the method instead of reaching the user as the friendly message.

I'd rather treat both outcomes as one case than add more checks on the unprotected text. The plan is to run the deserialization on the unprotected content, using an empty string when it is null, so that empty input probably fails the same way. Then I catch `InvalidOperationException`, log it at debug level, show the existing message and return null. On success, `ProtectedConnections` is still cleared as before. The existing test that asserts `Unprotect` returns null for a wrong key assumes behaviour that does not always hold, so it should go.

A test should pin down that importing with a wrong key shows the error and returns null without throwing.